Several inspection question types have no end-to-end coverage, and some of them probably do not work. These are the HTML help text on a question, crew assignments with a superintendent and crew signatures, contractor work entered through the add-contractor pop-up, and the multi-asset page for recording pallets with damage and non-conforming photos. The project and asset-template pickers seem to have no data source. Work types are never loaded, and the help pop-up has no view model. I want a seeded contractor site visit and an inbound delivery form that can be filled in and submitted, with the saved answers and uploaded files checked.

The test helpers open a form with OpenFormAsync. It selects the form in the list, waits for the AuditViewModel, and runs HeaderSelectedCommand on every category that is not already selected, so every group ends up expanded. That suits the forms covered so far. It does not suit the forms I am adding. On the inbound delivery form, selecting the one category is what opens the multi-asset page, so the helper would navigate away before the test can act. On the contractor site visit I only want "Crew on site" and "Contractors" opened. I will add an optional expand argument that defaults to true, so existing callers keep their behaviour and the new tests can pass false and open categories themselves.

PickAsync assumes a single pop-up and waits until the pop-up stack is empty. The contractor and work-type pickers are opened from the ContractorWorkItemViewModel pop-up, which has to stay open. So I need a nested variant. It waits for exactly two pop-ups and picks from the top one by its Name property, falling back to ToString so the "Add new" string entry also matches. Then it waits for the stack to drop back to one. A version that waited for an empty stack would hang here or pass for the wrong reason.

The site visit test starts by opening the HTML help question. The page is built with `new`, so its view model has to be registered outside Prism's naming convention, as VerifyPhonePopupPage already is. The test checks that the web view's HtmlWebViewSource holds the help text and that closing it empties the stack. Next come the first crew signature and a contractor work item for a new contractor "Lift Crew Ltd" doing Scaffolding with 3 workers. Work types appear to have no loader of their own, so I will derive them from the contractors' WorkTypeId and WorkTypeName, grouped by id so each type appears once. On submit, the test pins question 26's assignment to task "Rigging" and user 6 with the saved signature id, and requires a file of kind "signature" with that id. It pins question 27's work item to the contractor name, work type 2 and 3 workers.

For the multi-asset test, the list picker needs ProjectTemplate and AssetTemplate cases. The projects come from what MultiAssetPageViewModel stores when it loads them. Asset templates are filtered by the project id passed as the parameter, and a missing or non-int parameter is treated as 0. The test enters two tracking ids and leaves a third blank row, then removes it. It then adds damage, bill of lading and asset-id photos to the first pallet and a described non-conforming photo to the second. After saving and picking the facility and location, the test asserts on question 28. ProjectId and DefaultAssetTemplateId are 1, the serial numbers are exactly P-001 and P-002, and the flags are set. The description reaches the stored file, and the three damage image ids are distinct and all exist as files.

The page templates need attention too. The photo-list cell currently reuses the question list's ItemTemplate unchanged, so its photos have no item template. I will wrap it so the cell's layout gets the audit image template. The asset attribute and approver comment layouts also need item templates set when the page is constructed.

Finally, the seed now holds three more forms in the default business unit. The assertion on the form list therefore has to list all five names in their sorted order, or the existing test fails.